The chess projectile script uses cryptic names, `Trgt` for the stored target and `cri` for the crit popup object, in the same way that nearby battle code uses throwaway names like `a`. That makes the flight-and-damage flow harder to read and maintain. Give these locals and fields descriptive names that say what they hold, with no change to gameplay or to any visible effect.

`ChessProjectile` stores the `ChessLogic` it was fired at in a private field called `Trgt`. When the tween completes, `Finish` checks that field for null and then calls `GetDamage(DMG)`. If `Proc` is set, it spawns `CritNum` into a local named `cri`, positions it and calls `ActivateCrit` on its `ShowSomeDamage`. Neither name says much. Because `Trgt` sits next to the `Target` parameter of the launching method, it reads like a typo. I'll rename the field to `TargetLogic` and the local to `CritPopup`. I'm keeping `DMG` and `Proc` for now to keep the scope small.

The field is private and the local is method-scoped, so no other code can depend on either name. That means only this file changes for it, and serialized data isn't affected. I'm also tidying the similar `a` locals in `ChessLogic` (to `Shot` and `Popup`) and in `ChessGameplay` (to `ExpInLevel`) at the same time. Behaviour has to stay identical. The null check before applying damage must still skip destroyed targets, and the crit popup text, colour and position must stay the same. A compile plus a quick playtest of a crit hit and of a target dying mid-flight should confirm this.